The contract business-logic class casts almost every value it gets from the setup and recruitment factories back to the interface it is stored in: the employee business object, the candidate business object, and the contract and employee data objects. These casts add nothing. They clutter the appointment and CRUD methods, trigger redundant-cast warnings, and could turn a real type mismatch into a runtime failure instead of a compile error. I want these factory results assigned directly to their declared interface types, with no change in behaviour.

Right now each method that needs a collaborator asks a factory for it and immediately casts the result. The appointment flows cast SetupBLFactory.GetEmployee() to sh.IBLEmployee before calling Insert, Edit or Remove on it. They cast RecruitmentBLFactory.GetCandidate() to IBLCandidate before AppointCandidate. The contract CRUD methods (Insert, Edit, Remove, GetByID, GetAll and InsertContractForNewEmployee) cast RecruitmentDataFactory.GetContract() to ICRUDOperations. InsertEmployee does the same with SetupDataFactory.GetEmployee(). In every case the variable is already declared as the same interface the cast names.

The reason to remove them is that I expect these factory methods already declare those interfaces as their return types. If so, each cast is an identity conversion. The compiler flags them as redundant, and they make readers wonder whether the factory hands back something looser. There is also a quieter problem. An explicit cast tells the compiler to trust me, so if a factory signature ever drifted to object or an unrelated type, the code would still build and fail at runtime with an invalid cast. With a plain assignment, that mismatch shows up at build time instead. Before I remove anything I need to check each factory's declared return type, because an unneeded cast disappears cleanly and a needed one would stop the build.

I am keeping the explicit declared types on the left rather than switching to var. The interface name in the declaration is what tells a reader which contract the code relies on, and keeping it means the edit only removes noise. I am also not touching the factory signatures. The goal is to rely on what they already promise, not to reshape them.

There are a few things to watch. The candidate variable is declared with the fully qualified TORSADEX.HR.HRIS.RECRUITMENT.CORE.IBLCandidate, while the old cast used the short IBLCandidate name through a using directive. Once the cast is gone, that directive may no longer be needed elsewhere in the file, so I should check for an unused-using warning rather than assume. The casts on envelope.GetMaster() to EmployeeSchema and ContractSchema are a different matter. GetMaster probably returns a general schema or object type, so those are real downcasts and must stay. I should also make sure the sh alias still resolves the same IBLEmployee that the setup factory returns, so that plain assignment works there too.

Nothing else has to move. The transaction scope, the insert-before-contract ordering, the EmployeeId link set on the candidate, and the AppointCandidate calls all keep their current logic. Only the way each collaborator is obtained gets simpler. If some factory turns out not to return the exact interface, the right fix is to look at that factory, not to put the cast back silently.

Testing this mostly means confirming nothing changed. A clean build with the redundant-cast warnings gone is the main signal. The existing coverage of the appointment paths should still pass unchanged. That means inserting an employee, then its contract, then appointing the candidate, plus the edit and remove variants and the plain contract CRUD calls. A test worth pinning down is that appointing a candidate still stores the new employee's ID on the candidate record and completes the transaction. That is the flow where several of these factory results work together.